The off-site reminder classes can only name their base class as NotificationBase.NotificationBase, because a namespace and a class share that name. The base class should be reachable by its plain name from every notification folder, with behaviour, Ids and list flags left as they are.

Today FastPassBookingWindowIsApproachingDayBeforeOffSite lives in Shared.Notifications.DWorldNotifications.OffSite. It imports Shared.Notifications.NotificationBase and still has to write NotificationBase.NotificationBase. The reason is that a bare NotificationBase resolves through the enclosing namespaces to the namespace Shared.Notifications.NotificationBase, not to the class. Adding another using or an alias in every file would only hide the clash. So I am taking the class out of a namespace of the same name, probably into Shared.Notifications, where its name resolves directly from the nested folders.

Once that namespace is gone, the old using directive no longer compiles, so it has to go. The same two edits apply to TipMagicBandsOffSite, ExtraMagicHoursOffSite and both other FastPass+ classes. Any other subclasses, and any code that refers to Shared.Notifications.NotificationBase, still need a check. Nothing else about the class changes, including its Id of 20. I will also drop a few unused usings elsewhere. The test is a clean build, plus a check that the notification list still yields the same Ids and flags.